The in-run pause screen in the example's Parasol scene offers only resume, options, codex and quit. A player cannot restart the same map, give up the run and return to the lobby, or go back to the title from it. In the lobby, the pause key does not bring up the lobby's own pause menu, which has only a quit button.

The pause screens should offer these exits. Giving up a run must keep only the coins that were saved before it. Leaving the lobby for the title must save the lobby's coins. Resuming must unpause the game.

These scene moves need test coverage driven the way a player uses them: the pause key, then the button.

Today the Parasol scene builds a PauseScreen with Resume, Option, Codex and Quit, and its Controller_UI_pointer lists only those four. The lobby scene builds `lobby_pause_splash` as a separate "Pause_splash" panel whose only wiring is Quit to `Quit_game`. The lobby's GUIManager gets its PauseScreen from `Wire`, so the pause key opens some generic screen rather than the lobby menu. That is the real gap: the lobby menu cannot be reached by the key the player uses.

On the run side, I add Lobby, Title and Restart buttons to the pause screen and include them in the pointer's selectable list so a pad can reach them. Lobby goes through a `Splash_ui_button_manager.Move_scene("Lobby_scene")`, which passes through the loading scene. Title calls `cm.Go_to_title` and Restart calls `cm.Restart`. I reuse these existing handlers rather than writing scene loads by hand. They probably already handle unpausing and the run's state, and the test should prove whether they do.

On the lobby side, I assign the GUIManager's PauseScreen to a panel at ETC_canvas/Lobby_pause_Menu, because the options code hides and restores the menu by that path. `lobby_pause_splash` then becomes that same object, so the pause key and the lobby's own reference agree. The wiring is as follows. Resume calls `Splash_close`. Setting opens `Game_option_manager`'s panel. Title first closes the menu, which unpauses, then calls `Move_scene("Title_scene")`. Quit stays. The menu needs a CanvasGroup, because the options panel fades it and it must come back at full alpha after the settings close.

The edge cases are about coins and time scale. A coin picked up during a run raises `start_coin`, but giving up the run must leave `current_coin` and the saved Ethereum at the value saved before it, here 300. The reverse holds for the lobby: a value set in `current_coin` but not yet saved, say 555, must be written when leaving for the title. Every scene move must end with `Time.timeScale` above zero, or the next scene stays frozen. Title from a run must also work after a full round trip title → lobby → map. Restart must produce a fresh `Infinity_mode_game_manager` rather than reuse the old one.

The test therefore presses the pause key and clicks each scene button, waits for the target scene with a running time scale, and checks the following:

- The restarted run has a new manager instance.
- The coin totals come out as described above.
- The lobby menu is the PauseScreen, and Resume hides it and restores a time scale of 1.
- The title screen comes up after both routes to the title.
- No exceptions are raised.

The options test moves to the lobby's pause menu to cover the settings button and the menu coming back whole. The title test picks up the credits opening and closing.